Several recharge forms have a private method called InitConfig that actually saves the option checkboxes on each submit, and a misspelled IntiData that resets the input fields. Both names mislead readers. The names should say what the methods do, with behaviour unchanged.

InitConfig runs first in btnSure_Click and btnSub_Click. It reads checkbox states such as chbVoice or chbIsShwowPrice and stores them. It reads nothing at startup, so "init" is wrong. One form's summary already says 保存系统设置 (save system settings). IntiData clears txtReNum, txtConfimNum and related controls. It runs after a successful submit and from cbRechargeType_SelectedIndexChanged, and its name is just a typo. I am renaming rather than restructuring because the logic is fine and only the names are off. Reordering the save relative to validation would change when settings persist, which is not what is wanted.

The methods are private, so only the call sites inside each class need updating. InitConfig appears in several forms and IntiData in two of them, and I want them all renamed consistently. It is probably worth searching for any string-based references, and the region titles like 初始化配置 could also use a look. A check should confirm that checkbox states are still saved on every submit attempt. Fields should still clear after success and when the recharge type changes.